The auto-save test only checks that Enable stays greyed out until a directory is chosen. It never picks a directory through Tools > Auto-Save > Set Directory... and checks the result. That path should be covered: Enable becomes available, and both the saved setting and the live auto-save manager use the chosen directory.

Today the test opens the form with no auto-save directory set. It asserts that the prompt asks the user to "specify the directory" and that _mnuAutoSaveEnable is disabled, and it stops there. I want to carry on through the menu: open Set Directory..., pick the first node in the folder dialog's TreeView, and accept. Then I assert that Enable is on, that SettingsManager.Current.AutoSaveDirectory is no longer empty, and that the form's _autoSave manager has the same AutoSaveDirectory. That last check matters because updating the setting without updating the running manager is the easy mistake to make.

The folder dialog might open a second modal, or the form might. TestEnv.Answer currently stops acting once every answer is used, so an extra modal could stay open and hang the test. Answer needs to track which forms it has already handled, and cancel any modal beyond the answers given. Its summary should then say that a different count of dialogs fails the test and that one extra dialog is cancelled.